Some local variable names in the battle peg code are vague or say the opposite of what they hold. In the delayed-death reset branch it is `ret`, and in `CountSpecialPegsOnBoard` it is `num`. Rename them so readers can see what each value means. Behaviour must not change.

In the delayed-death branch, the boolean is true when the peg is not DESTROYED or DULL and is still waiting for death. It is computed before `peg.Reset(crit)` and returned afterwards, so it says whether the reset brought a pending peg back. `ret` hides that meaning, so I'll call it `revived`. The evaluation order stays as it is: the check has to run before `Reset`, because `Reset` probably clears the waiting state. In `CountSpecialPegsOnBoard`, `num` becomes `count`.

This is part of a wider naming cleanup in the peg behaviour code. Elsewhere, a list named `bombs` that actually holds the non-bomb pegs, and a fade's `startAlpha` that is really its target, get matching renames. These are local names only, so no caller changes. Existing tests of the peg reset return value and the special-peg count should pass unchanged.